On the story map, Main 3-1 shows its purchase lock while the story levels are unpaid, but pressing the node still starts the level. The press should do nothing while the lock shows and start the level once the purchase is held.

When the node is set up for chapter 3 section 1, it shows or hides its lock object depending on whether the save reports the story levels as purchased. The comment there admits that this only changes what the player sees. OnNodeBtn calls m_onSectionNodeSelectDelegate whenever the delegate is set and never looks at the lock. So the lock is only decoration, and the level starts anyway. I plan to guard OnNodeBtn on the lock itself: skip the call when m_lock exists and is active. Asking the save again inside the handler would repeat the chapter and section condition. Tying the press to the visible lock keeps what the player sees and what happens in step. The null check on m_lock covers the many nodes that have no lock. I also need to reword the comment so it matches the new behaviour.

The test should use a save whose progress reaches chapter 3. It opens the map, sends OnNodeBtn to M3/1, waits, and asserts that the Play scene never loads. It then repeats the same press in process with the purchase recorded in the store and asserts that the Play scene loads. One thing still needs a look: whether the lock refreshes if a purchase lands while the map is already open. It is probably set only during setup.